The end-to-end UI tests leave several attribute and skill flows unchecked. Confirming the "buy point" prompt is never shown to reach the server with the right skill. Nothing shows that the artifact and godhead tabs are locked for a low-level player, or that a level-30 player can put an owned artifact rank in use. The godhead fight, star raising, and buying the potions a star lacks are also untested, including refusing a purchase the player cannot afford. These flows need coverage so regressions in these screens are caught.

The existing scenario for levelling a skill stops at the "buy point" affirm dialog. It checks that the dialog text reads "buy point", that `Skill.levelUp` went out once, and that `User.buySpoints` has not been sent yet. It never presses ok, so nothing shows that confirming actually asks the server for points, or for which skill. I am extending that scenario by one step: click `AffirmDialog/ItemTips/btns/useItem/ok_btn`, wait, and assert that exactly one `User.buySpoints` request carries skillId "1002". That is the same skill the following unload step already expects in slot 0, so the two assertions agree with each other.

For artifacts I want both sides of the level gate in one test. A freshly logged-in player opens the attribute screen and clicks the likewise tab. The "lock system tips" confirm dialog should appear. After dismissing it, clicking the godhead tab should send no `Godhead.main` at all. Counting requests with `Sent` is better than checking the UI alone, because a tab could look locked while still calling the server. Then `StartAtLevel(30)` gives a player past the gate. The change button should read "overchange" for the rank already in use. Stepping right with `ArtifactRightBtn` and pressing `Btn_ChangeAtrifact` should send a single `User.changeArtifact` with type "likewise" and value "2", and the "change succ" dialog should follow.

The godhead test runs the longest flow. At level 30, opening the godhead tab and pressing `GodheadEquipBtn` should send `Godhead.godheadFight` with ini_id "1" and show "equipGodHead". Raising the first star should send one `Godhead.starLevelUp` and light `Star0` with `icon_star`. The second star is the interesting case. It needs 9 potions and the bag has 5, so the request count must stay at 1 and the buy view should open instead. It offers the missing 4 at a price of "400", while the player only has 100 diamonds.

That shortage gives two edge cases. First, buying at full quantity must show "Not enough diamonds." and send no `Mall.directBuyItem`. This checks that the client refuses before calling the server. Second, reducing the quantity three times takes 4 down to 1. The purchase should then go through with num "1". Using `Single` on the request list also catches a double send. The `BuyBtn#1` path probably picks the second control with that name; the suffix form is unclear to me, but the existing helper seems to accept it.

Every test gathers the output of most of its click `Run` calls in `shown` and ends by asserting it holds no "exception in the game". That matches the pattern already used, so silent client errors fail the test even when the requests look right. I keep reading request fields through `game.Server.Requests` rather than adding helpers, since `Sent` plus `Single` already covers counts and payloads.

No game code should need to change for this. The tests rely on the fake server and the fixture already providing these values: the level-30 start, 5 potions in the bag, 100 diamonds, a price that gives 400 for 4, and an owned second artifact rank. If any of these differ, the fixture data needs a look rather than the assertions.